The spec checker mislabels hardware in two places. Memory modules that report manufacturer code 80AD show up as Samsung, but that code belongs to SK Hynix; Samsung's modules report 80CE. Disks are also misclassified. A USB stick whose model name happens to contain "ATA" (for example "DataTraveler") is reported as a SATA connection even when Windows says its bus is USB. Both errors end up in the report and affect the valuation, so they need fixing.

The memory manufacturer mapping matches the four-digit codes exactly after trimming and upper-casing, and today "80AD" sits in the Samsung branch. That JEDEC code is SK Hynix, and Samsung's is 80CE. So I move 80AD into the Hynix branch next to AD00 and give Samsung 80CE. The name substring checks stay as they are. A test feeding Win32_PhysicalMemory entries with Manufacturer=80AD should expect "SK하이닉스" in each bank line.

For the connection type, the method joins model, interfaceType, busType and pnpDeviceId into one upper-cased string. Each branch ORs the busType comparison with text checks, and the branches run in the order NVMe, SATA, USB. A USB disk with BusType 7 whose model contains "ATA" therefore hits the SATA branch before the USB check ever runs. I could reorder the branches, but that only moves the collision somewhere else. The real rule is that MSFT_PhysicalDisk's BusType is authoritative when it is present. So I map "17", "11" and "7" first and return straight away. Only an empty or unrecognized busType falls back to the substring checks, which keep their current order. A disk with no MSFT_PhysicalDisk match, such as the IDE-interface HDD in the sample instances, still gets its label from the text. Tests should cover a BusType=7 "DataTraveler" drive coming out as USB, and BusType=17 staying NVMe.